The orphaned-attachment cleanup misjudges files in subfolders of the Attachments store when it runs on a platform whose directory separator is "/". FILENAME values in TBL_ATTACHMENT are stored with backslashes, such as "Sub\Contract.pdf". The relative path built from the file on disk uses the platform separator, so the two never match. A referenced file in a subfolder is then treated as an orphan and deleted. Files that are referenced in the database must survive cleanup on every platform. The test fixture should also hold such a subfolder case, so the behaviour stays pinned.

In Form1, each attachment file found on disk is turned into a DataTable.Select filter. The Attachments root prefix is stripped, single quotes are doubled, and the result is compared against FILENAME. The comment's example, "D:\Store\Attachments\Sub\O'Neil.pdf" becoming 'Sub\O''Neil.pdf', shows that the database stores relative paths with backslashes. Where IO.Path.DirectorySeparatorChar is "/", the stripped path comes out as "Sub/Contract.pdf". No row matches it, so the file is deleted even though history 3 references it. My fix in Form1 is to map the platform separator to "\" after stripping the root and before doubling quotes. That normalises the disk side to the form the database uses. I avoid rewriting the database values because they come from outside and are already consistent.

The harness fixture has no referenced attachment in a subfolder, so none of the tests depend on this mapping. In Reset I need to create an Attachments\Sub directory and write "Sub/Contract.pdf" into it, built with Path.Combine so it lands correctly on any platform. I then insert a TBL_ATTACHMENT row for history 3 with FILENAME 'Sub\Contract.pdf'. History 3 is type 0 and not a deletion candidate, so the document pass leaves it alone. The file's only job is to test orphan matching. Because the file is referenced, it also does not make the "Sub" directory empty, unlike "Empty". The doc comment on Reset has to describe the new file and its history.

Adding the file shifts counts elsewhere. TBL_ATTACHMENT now has six rows, so RuleTests' row count rises to 6. In JobTests, the remaining-files list after orphan cleanup gains "Sub/Contract.pdf". Untouched-store counts go from 5 to 6, and the HISTORYID column of TBL_ATTACHMENT reads 1, 3, 3, 4, 5. The "Successfully Deleted 2 Files" log line should stay as it is, because only orphan.txt and orphan2.txt are orphans.

The key assertion is that "Sub/Contract.pdf" survives the orphan pass. That proves the separator mapping and the database matching line up. Quote doubling on the O'Neil case should keep working, since it runs after the separator mapping.